The main window has no way to work with PCF piping files. Users cannot bring a PCF file's pipelines into the open project's input tables, cannot write a PCF file's processed route out as CSV or as a gnuplot script to check it, and cannot write the open project's pipeline back out to a PCF file. The PCF menu items need to do these jobs on the open project. Each job also has to be callable without dialogs, so a test can import a PCF, save and reopen the project, export, and import the export again to get the same route.

FormMain's menu bar opens jobs on the open project. Each handler asks for what it needs and passes it to a public method that does the work, and tests call that method directly. The help item that checks for a new version is one example. The PCF menu items MenuImportPcf, MenuImportPcfRoute and MenuExportPcf have no handlers in this class yet. The PCF library in IxviLin.Utils.PCF and the C# wizard base in IxviLin.Wizards (Core2.Wizard) already hold the logic. What is missing is the code that ties them to the open project's tables and units.

Import goes through PcfInterface, which is a Core2.Wizard. I want one general RunWizard(wizard) that follows the wizard interface in order. It gets the table names from WhatTablesAreNeeded and looks them up in _project.Tables, then calls SetTables. It builds UnitStructure values for length and force from the project's units and uses seconds for time. It sets the connection string and the project name only if the wizard asks for them. Next it checks the data. If WhatDataAreUnacceptable is not empty, it shows an error naming the tables and returns Failure. If WhatDataWillBeOverwritten is not empty and the user does not confirm, it returns Cancelled. Only then does it call RunWizard. A general helper is better than hard-coding PCF import, because every wizard of the C# base needs the same sequence and later wizards can use it too. ImportPcf sets PathFileNames, runs the wizard, and on Failure shows wizard.LastError if there is one. Pipelines are chosen in FormSelect inside the wizard.

The route export does not touch the project. It runs PcfImporter on a fresh PcfData, then PipelineSelector (with its second argument False), then PcfProcessor, and stops at the first result that is not Success. SuccessSkipped from the processor is still accepted. PcfUtilities then writes ExportPlt when the target ends in ".plt", compared case-insensitively, and ExportCsv otherwise. The save dialog offers both filters. Choosing the writer by extension, not by the filter index, keeps the public method free of any dialog.

The PCF export builds a PcfExporter with the project name. It gives it di_ORIGIN, di_POLYDIF and do_SHAPEB, sets length and force units (time is Nothing), and exports only if SetUnits succeeded. I am assuming those three tables are what the exporter needs. The table names are probably worth checking against its SetTables signature. The menu handlers stay thin. They show the dialogs, return on cancel, and show an error with the Results value when the job fails. For the route, cancelling either the open or the save dialog ends the handler.

Edge cases. An ImportPcf that fails with no LastError says nothing beyond RunWizard's own message. An overwrite prompt in a batch or test run must not block. That is why the tests need the status vector set to "wait on nothing". The setup StartTests does in its shared constructor becomes a shared MessagesToLog.Ensure, guarded so it runs only once, and both test classes call it.

The test should cover the full round trip. Write a small PCF file with pipe, bend and pipe. Import it into a new project and expect Success. Save and reopen the project. Check that di_POLYDIF starts with the bend row and that the POLYDIF status in TableOfTables is "D". Export the route to CSV and find the bend's end point in it. Export the project to a PCF file, import that file into a fresh project, and assert that di_POLYDIF matches.